Templates imported from the Control iD device are stored with the type "CONTROL ID", with a space. Elsewhere the device type is probably identified as "CONTROLID", so templates saved this way may fail to match in lookups by type. The stored type value and the lookup value need to be the same.

The import routine in the SuporteTecnico movimentações builds a template DTO for each biometric template the device returns. It sets Unidade, IDBiometria from the person's CodigoPessoa, IDTemplate, Panico when finger_type is 1, and the template body. It also hardcodes Tipo as "CONTROL ID". The test then reads the saved template back with RetornaListaTemplatePorPessoa, passing the same string. So the test passes only because both sides share the spelling. Any other code that queries by "CONTROLID" would probably miss these rows. I still need to check how the device type is spelled in the rest of the project.

The fix is to write "CONTROLID" in the import and use the same literal in the test's lookup and in its cleanup in the finally block. If the cleanup kept the old string, it would find nothing and leave template rows behind. Rows already stored with the spaced value may need a data migration, which is a separate concern. The test should pin down that the saved template is found under "CONTROLID" with IDTemplate 7, Panico true and Template "QUJD".